Importing products from an Excel sheet needs to handle real shop files. Headers are not always in the first row. An English export uses translated headers. Re-importing a sheet should update existing products, including stopped ones, rather than duplicate them. Empty cells should not wipe stored values. A "portion of" product may be listed before its main product. One bad row should not abort the whole import; it should be reported by row number. Separately, coffee shops should default to stock tracking like shops, with only restaurants exempt.

The Import entry point opens a file dialog, hands the path to ImportFile and shows the added, updated and problem counts plus an issue list. I am writing that import so it holds up against sheets people actually have. The existing helpers for reading a cell as text or as a decimal, and the Columns table of fields with their keyword lists, are what I build on. I still need to confirm their exact signatures before relying on them.

I find the header row by scanning at most the first ten rows, bounded by the last used row, and taking the first one whose header map contains a Name column. A title or note above the table is therefore tolerated. With no such row I throw an InvalidOperationException with a clear message, because a sheet without names cannot be imported. Building the header map, I compare each cell case-insensitively against each keyword both as stored and as passed through L.T. That way an English export's translated headers still map. When two columns match the same field, the leftmost wins.

For matching, I load every product including inactive ones, with no take limit, so a stopped product is updated instead of duplicated. A row matches by barcode first, then code, then the exact trimmed name. Barcodes and codes go through Num.Digits so Arabic-Indic digits compare equal. Every field is written only when its cell is non-empty, so blank cells keep stored values. Categories are looked up by trimmed name ignoring case, and one is created on first use. Quantity is posted as opening stock only for new products; the batch and expiry just label that stock. Expiry accepts a real date cell or a few text formats parsed with the invariant culture, which is why I need System.Globalization. Tax may carry a trailing percent sign. The tracking flag follows an explicit yes/no cell if present, otherwise DefaultTrack for new products. I am narrowing DefaultTrack so that only restaurants default to untracked when the quantity is zero. Coffee shops now track by default.

Portions are the trickier part. A row naming a main product must have a positive deducted quantity, and the portion itself gets TrackStock off. I defer wiring the links until every row is saved, so a portion listed before its main product still resolves. The link is stored as a one-line recipe through RecipeService, mirroring the product screen. I refuse when the main product is missing or untracked. I also refuse when the portion already has a fuller recipe, so I don't overwrite it. When the existing single line already points at the same main product with the same quantity rounded to four places, I skip it, so re-importing the same sheet writes nothing.

Errors are per row. I catch only InvalidOperationException and FormatException, count the failure and record "row N: message". A row can partially mutate the cached product before failing, so I replace the cached copy with the stored one from GetProduct. After a successful save I replace the cache entry with the saved copy, so a later row with the same keys updates it rather than adding a second product.

Tests should pin these behaviours. A header on row three should be found. English headers should map. Barcode, code and name matching should hit inactive products, and blank cells should preserve values. Opening stock should apply to new products only. A portion listed above its main product should link, and a second import of the same file should change nothing. A bad tax, expiry or portion quantity should be reported with the right row number while the other rows still import. The coffee-shop tracking default should also be checked.